The marker classes track AR versus map mode in a field named as if it meant "air" mode. That misleads anyone reading the visibility and positioning logic. The name should say AR mode. Nearby loop variables and parameters are also misleadingly named and should be renamed, with no change in behaviour.

The marker base class holds a nullable bool, isAirMode, that stays null until SwitchAr first runs, and null counts as map mode. The name clashes with everything around it. SwitchAr takes isAr, the comments talk about AR mode, and the visibility check uses MinDistanceViewArKm. Readers could think there is a separate "air" state. I'm renaming it to isArMode. That means changing the protected declaration and every read and write: the visibility check in this file, the guard and assignment in SwitchAr, and the early return in UpdatePositionTo3dMap in the base class. Subclasses that read the protected field probably need the same rename, so I'll search the project for the old name.

I'm leaving ToggleSwitchAir alone for now. Renaming it touches overrides elsewhere and widens the change. Because this is a pure rename, the null-means-map behaviour must stay as it is. A test should confirm that visibility and positioning still behave the same before SwitchAr is called and after it toggles mode. While I'm in related code, I'm also renaming the objectId loop variable to objectPosition and the eventReply parameter to placeInfo.